The reference-base imports for the régimes and centres de service (number 23) and for the reimbursement rates (the Outils T4Ter menu) are being withdrawn. The tests still require both to work, so they would fail or keep dead paths alive. Only the AMC groupings import from Paramètres should remain covered, and its test should check that single import.

Two tests still hold up the withdrawn imports. In TablesTests, TheReferenceImportCopiesTheRegimes sets typemajbaseref to 23 and opens majref. It checks that Label3 reads "Mettre à jour la table : Régimes et centres de service" and that Timer1 stays off. It then calls majBasesReference directly and expects the regime with code '01' to read "Régime général". To do that it copies sesam32rf.mdb into a ref folder beside the program, a side effect outside the test's own base. In ParametresTests, TheReferenceImportsOfTheMenusCopyTheRows clicks both majtrmuti and T4TerToolStripMenuItem, inserts a tauremb1 row, and expects a rate of 70. With those imports gone, neither test can describe real behaviour, so I delete the regimes test outright rather than rewrite it to assert the opposite. Nothing in majref's remaining use needs that path exercised.

The menu test I narrow rather than remove, because the mutregroup import from Paramètres is still wanted. It keeps the insert into the reference mutregroup table, drops the tauremb1 insert, and drives only majtrmuti. It records the single Label3 title in a string instead of a list, fills Text1 with the test base's sesam32rf.mdb, and clicks Command2. It then asserts the title "Mettre à jour la table : Regroupements mutuelles" and that libelleOC reads "MUTUELLE DU TEST". Whether majref, the menu and makedb.sh still mention regimes or tauremb1 needs a look alongside this.